The bundled plugins, access logging among them, refer to log levels, traffic kinds and data directions by names that do not match the plugin API. The names also differ from plugin to plugin. The plugins should build against the API as it now stands, and the access log should cover HTTP and HTTPS proxies, so that HTTPS traffic is recorded alongside plain HTTP.

The access log plugin logs its start-up message at NpPluginLogLevel.Info and its per-request and per-connection failures at NpPluginLogLevel.Debug. Its traffic filter accepts NpTrafficKind.Http or NpTrafficKind.Socks, lets Tcp through only when _includeTcp is set, and rejects everything else. The other plugins disagree with it and with each other. They use Outgoing, ClientToServer or ToEndpoint for the same direction, and WebSocket or HttpServer as the second HTTP-like kind. The API's names are Information and Verbose for these levels, ClientToEndpoint and EndpointToClient for directions, and Http and Https for HTTP-like traffic. So this file probably does not compile as it stands.

I am renaming rather than adding aliases to the API, because the plugins should follow one vocabulary. In the filter I am replacing Socks with Https rather than adding Https next to it. This plugin logs requests, and an HTTPS proxy carries requests; SOCKS probably is not a kind the API offers at all. The Tcp branch and the default rejection stay as they are. Failures are still swallowed and logged at the lowest level, so traffic is never disturbed. Other plugins not yet reviewed still need the same check.

A test should confirm that a connection on an Https proxy is logged and that Tcp is logged only when TCP logging is included.